The generated SignalLab component wrappers, SignalGen among them, are cluttered with casts that add nothing. Null constructor arguments are cast to their parameter types, `this` is cast to its base before a virtual call, and the signal type is compared to zero as a bare integer instead of by its enum name. This makes the code hard to read and hides intent, especially the magic zero. I want the code tidied so it says what it means, with no change in behaviour for any constructor, default detection or storage cleanup.

Today SignalGen's constructors pass `(System.ComponentModel.IContainer)null` and `(System.ComponentModel.IComponent)null` to the base. The update path calls `((Vcl.VclComponent)this).VCL_DestroyIntStorge()`. When it builds the enum data array, it decides whether SignalType differs from its default by testing `(int)this.SignalType != 0`. I want to drop the casts and compare against `Ixvotix.SignalLab.SignalType.Tone` by name. The same cleanup runs through the sibling wrappers (CombFilter, Repack, Conjugate, ComplexToReal and others), where storage getters cast values that already have the right type and pin calls cast to `Pin` or `IPinContainer`.

Each removal needs a check. For the enum test to mean the same thing, Tone has to be the zero-valued member of SignalType. I'll confirm that in the enum declaration rather than assume it. The `result[0] = (int)this.SignalType` store keeps its cast, because the array is int. Plain `null, null` arguments are only safe if the base class has no other three-parameter constructor where two nulls and a bool would also fit. Otherwise the call becomes ambiguous or silently binds to a different overload, so I need to look at the base constructors. Calling VCL_DestroyIntStorge without the cast gives the same dispatch only if SignalGen overrides it rather than hiding it with `new`. Since it is declared `override` in Repack, it probably is here too, but I'll verify.

A test should show that a default-constructed SignalGen still reports all enums as default. Setting a non-Tone signal type should flip that. Each constructor overload should still build and initialise defaults exactly as before.